The city control in SYSATIX.Client (ctlGMCity), and the city and district screens, still refer to GMCity and GMDistrict through the MS.Entity namespace. The rest of the client, including the province and area handling in the tree, already uses BRAMENEX.Entity. The city and district screens should work with the same entity types as the rest of the geography code, so records move between the tree, the dialogs, the forms and the controls without type mismatches.

ctlGMCity holds its entity as MS.Entity.GMCity in several places: the field, the constructor parameter, the Entity property, the type passed to Binding in OnLoadEx, and the cast in ResetDataSource that sets txtCity.ReadOnly from IsPersistent. Elsewhere the client already checks for BRAMENEX.Entity.GMProvince and BRAMENEX.Entity.GMArea. The tree code calls GMArea.CityList.AddNew() and casts the result to a city type, so the city and district types probably need to live in the same namespace as their parents. If the control keeps MS types while its callers hand it BRAMENEX objects, that ResetDataSource cast throws.

I want to change the type references themselves, not add an alias at the top of the file. Some other files already use using-aliases such as GMCity = MS.Entity.GMCity, and those aliases move to BRAMENEX too. This control spells the namespace out in full, so each occurrence has to change. The same rename goes through frmGMCity, frmGMDistrict (including the city lookup from frmGMCityDialog), the tree's type checks and casts, and the dialogs. The stale GMCountry aliases to NordeTia.Entity go as well. The country dialog's collection type moves to SYSATIX.Entity.GMCountry.

Behaviour otherwise stays as it is. Binding is still skipped when Entity is null. ResetDataSource still dereferences null and still throws on a non-GMCity entity. I leave those alone. A test should open the city screen from the menu against the database and bind a BRAMENEX GMCity. It should then check that txtCity is read-only for a persistent record and editable for a new one.